In this file, and in other places in the project, the code calls helper holders that have meaningless numbered names. InstanceHolder07810 compares two Type values. InstanceHolder13812 returns the column at a given index from a column collection. A reader who meets these calls has to go to another file to find out what they do. That makes the restore and checksum logic hard to review. The helpers should have names that say what they do, and their behaviour should not change.

The restore loop walks each column of the row's table. For each column it checks whether the column's data type equals the Guid type, and if so it remaps the value through IdMap. The Checksum line reads a column name by index and formats it together with TableName and the filter. The restore loop goes through InstanceHolder07810.Invoke for the type comparison, and both places go through InstanceHolder13812.Call for the indexed column lookup. The names say nothing, so a reader has to open the holder declarations before the Guid remapping or the checksum input makes sense. I could add a comment at each call, but the holders are used in other files too, for example in the GarlaLio page-type check. A rename fixes the problem everywhere at once. So I rename the partial classes to TypeEquality and DataColumnAt, keeping their SharedInstance and Instance fields. The methods become AreEqual and Get.

This is a rename only. Arguments, argument order and the conditions stay the same. That includes the column bound in the while loop, the null check before the IdMap lookup, and the EmbeddedData.ReadInt32 index for the checksum column. Because the classes are partial, the parts that hold the method bodies also need to be renamed, and every other caller across the project must be updated, or the build breaks. The compiler is the main check. A test worth keeping restores rows that hold both mapped and unmapped Guids and confirms the remapping. It should also confirm that Checksum is unchanged for a fixed table and filter.